The queue consumer starts from the wrong place in the stream. When the receive mode is set to start from the first offset, it actually consumes from the last offset, and the other way round. Also, when pulling messages fails inside the periodic timer callback, the failure is neither logged nor recovered from: the consumer is not restarted. The configured start position should be honoured, and pull failures should be logged and should trigger a restart of a stopped consumer.

When the consumer settings are built, ConsumeFromWhere is set from the receive mode. For ReceiveMode.FirstOffSet the ternary picks ConsumeFromWhere.LastOffset, and for anything else it picks FirstOffset, so the mapping is backwards. I swap the two branches so FirstOffSet maps to FirstOffset. The second problem is in Ontrick. The try/catch wraps Task.Factory.StartNew, but PullMessages and ReceiveMessage run inside the task body. An exception thrown there never reaches that catch. It only faults the task, which nobody observes, so the restart-and-log path never runs.

I'll move the try/catch inside the task lambda rather than awaiting or waiting on the task. A timer callback shouldn't block, and this keeps the work off the timer thread. In the catch I copy _consumer to a local before the null and IsStart checks, so I check and call Start on the same instance. I also wrap Start in its own try/catch and log that failure separately, so a failed restart can't escape the task and the original exception is still logged. The cancellation token source, whose token is passed to PullMessages, stays as it is. Tests should check that FirstOffSet gives ConsumeFromWhere.FirstOffset, and that a throwing pull is logged and calls Start when the consumer isn't started.